Choosing the free plan again with a monthly billing cycle doesn't handle repeats cleanly. It should record the change once and leave the subscription on the monthly cycle. Sending the identical selection a second time should add no further plan history entry.

At this point the signup test has left the organisation on the Free plan, with two plan histories, and the subscription's CurrentPlanHistory points at the second one. What I want pinned down is what SelectPlanCommand does when it is sent for the plan the organisation is already on, this time with BillingCycle.Monthly. One such selection should add exactly one new history. A second identical selection should be a no-op rather than stacking another entry. The Subscription row's BillingCycle should end up as Monthly. My guess is that the first call adds a history because the cycle differs from what is stored, but the handler's comparison logic still needs checking before I lean on that.

The test sends the same command twice and then asserts three histories in total and a Monthly cycle on the single Subscription. It keeps the existing check that an unknown plan id still throws "Unknown plan".